ProxyResponseWithErrorException always builds its own message ("Error on receive message from external service from {proxy}") unless the caller also supplies a proxy exception. Code that only has the proxy's name and a specific error description can't raise it with that text; it has to invent a TechToolException or lose the detail. I want to be able to pass the proxy name plus my own message, with no proxy exception required.

Today the class has three constructors. The one-argument form chains to (proxyName, TechToolException), which formats a default message naming the proxy and forwards to the three-argument (proxyName, message, proxyException) constructor. That last one sets Source to the proxy name and stores the proxy exception in ProxyException, which is also what the base gets as its inner exception. The three-argument constructor already accepts a message, so the simplest fix is a public two-argument overload taking (string proxyName, string message) that forwards to it with a null proxy exception. That is better than making callers use the three-argument form with an explicit null.

Adding a second two-argument overload makes the existing call this(proxyName, null) ambiguous, because null converts to both string and TechToolException. I have to cast it to TechToolException so the one-argument constructor still gets the default message. Any other caller in the project that passes a bare null as the second argument probably breaks the same way and needs a look. The class summary and the comment on ProxyException should say that the new form also leaves ProxyException null. Tests should check the new constructor: Message equals the given text, Source equals the proxy name, and ProxyException and InnerException are null. The one-argument form should still yield the default message.